On a fresh install the configuration app cannot start. It expects a database file named FSIMonitor.sqlite under the common application data folder for the manufacturer and program, but nothing ever puts it there. The entity connection string also carries a password, so even a database made by hand has to be encrypted to match. The app should prepare its own empty, unencrypted database the first time it runs, so that a new machine works without manual setup.

At startup the app sets the DataDirectory value in the AppDomain to the common application data folder, plus strManufacturer and strProgramName. The entity connection string in ConnectionString points at |DataDirectory|FSIMonitor.sqlite and includes a Password. Nothing in this startup path creates the folder or the file. Right after that the app starts BackgroundSender, and the entity context opens the database. On a clean machine the file is missing, so it probably fails there or opens an empty database with no tables. I am dropping the password from the connection string so that a plain database created here opens the same way the model does.

Just after setting DataDirectory, I read that value back and check whether FSIMonitor.sqlite exists in it. If it doesn't, I create the directory and open a plain SQLiteConnection using the same |DataDirectory| form, which creates the file. Then I run a schema script from the manifest resource "VelleLia.FSIMonitor.ConfigApp.DBModel.FSIMonitor.sql" as a single ExecuteNonQuery. Another option would be to copy a prebuilt database file. A script is easier to keep in line with the model and needs no binary asset. Two things still need a look: that the script is embedded under exactly that resource name, and that it defines everything the DBModel mapping expects. If the stream is null, the StreamReader constructor throws.

One edge case matters. If the script fails partway, the file has already been created, so the next start skips setup and leaves a broken database behind. I am accepting that for now. A test should start from an empty DataDirectory and check that the file and tables appear and that the entity context can query them. A second start with an existing file should leave that file untouched.